On the donation entry screen, saving a donation with several detail rows clears the form as soon as the last row is stored, even if an earlier row failed, so lost rows go unnoticed. Clicking the donor column's header can also try to open a member record. The form should reset only when every detail row is saved, and header clicks should do nothing.

When saving, the loop over the detail rows assigns the result of each negocioEnt.InsertDoacoesDetalhes call to msg, overwriting it every time. The check after the loop therefore sees only the final row's result: if an earlier row fails but the last one succeeds, textBoxCod is cleared and LimparCampos runs as if all went well. I want to add up the results instead, and reset only when msg is positive and equals dataGridViewDoe.Rows.Count. A simple "any failure" flag would also work. But the count says directly that every row was stored, on the assumption that each insert returns 1 for a stored row. I still need to check that msg starts at zero before the loop, that the loop visits every grid row, and whether the grid has an uncommitted new row that would inflate Rows.Count.

In dataGridViewDoe_CellContentClick, column 3 is the donor link. A header click arrives with RowIndex -1 and still reads SelectedRows[0], which can open a record for whatever row happens to be selected. Requiring RowIndex >= 0 stops that, as the other grids in the project do. While here, I also dispose the search form f once the donor has been filled in. Tests should pin down that a save with a failing middle row keeps the form filled, and that a header click opens nothing.